The predicate filter classes keep a cached hash field. The constructor fills it, and GetHashCode overwrites it on every call. Nothing reads it except GetHashCode, which recomputes the value first anyway. So the field is dead state, and it makes a hash method look like it mutates the object. I want the classes to have no cached hash. Hash codes must stay exactly as they are now.

Today the constructor sets Field, Operator and Value and then computes m_hashCode from Field.ToString(), Value and the operator name in s_operatorNames[(int)Operator]. GetHashCode rebuilds the same string from the current values, stores it in m_hashCode and returns it. Because the stored value is always replaced before it is returned, the cached field never affects the result. The constructor's computation is wasted work, and a getter that writes to a field is misleading. Another predicate class follows the identical pattern, so I will change it the same way.

I considered making the cache actually work by returning the stored value. I reject that because the hash would go stale whenever Field, Operator or Value changed after construction, which would break hashed collections. Instead GetHashCode returns the freshly computed value directly, and I drop the field and the constructor line. I move the warning that s_operatorNames must follow PredicateOperator's numeric order into GetHashCode, since that is now the only place that indexes the array. A test should check two things. Predicates built with equal field, value and operator give equal hashes. Changing a property after construction changes the hash.